The single-station view has tabs for similar stations, frequently playing artists and track history. No test checks that these tabs are filled from their own server resources for the station on screen. The request paths and the parsing branches that route each answer into its tab can regress without anything noticing: suggestions could land in the wrong list, or an answer for another station could be ignored or merged wrongly. I want a test that opens one station, loads each tab, checks the contents, and then confirms that a suggestion request for a different station replaces the list.

The test class already starts the program against a fake server for other scenarios. I can put a real RT_Navigation on top of it, wired with a QueryBuilder built from the auto-rip config, a ServerRequestResurceRevisionHelper, and a callback that parses each API answer with AutoRipServerListParser.ParseNewApiResponse. Nothing feeds the parsed RadioViewServerResponse into RTDataModel automatically in this setup, so the callback has to dispatch on the answer itself. Station details go to LoadSingleStationView. A "suggestion" resource goes to LoadSimilarStationsOnSingleView, "artist" goes to LoadFrequentlyPlayingArtistsOnSingleView, and "songHistory" goes through bl.SongHistory.SetServerHistoryList and then LoadHistorySingleView.

The routing mirrors, probably in simplified form, what RTBusinessLogic does with the Request* calls. I choose to mirror it rather than drive the whole business logic, because the full path adds timing and UI state that would make the assertions fragile. The cost is that the test covers the navigation requests, the parser branches and the data-model loaders, but not the business-logic glue. The callback also calls revisions.UpdateRevision after each answer, so later requests carry current revisions.

Requests are asynchronous. Each send is wrapped so that it waits on a BlockingCollection for its answer with a 10-second TryTake, and the wait is asserted true. A missing answer then fails at the right step instead of timing out somewhere later. All list reads go through UIDispatcher.Invoke, because the single-station collections belong to the UI thread.

The assertions need to hold regardless of ordering I don't control. I sort artist UIDs and history titles before comparing them. Suggestions keep server order, because that order is what the fake returns for stations sharing Rockwave's genre: "Classic Rock Radio", then "Mix Berlin". History goes through GetDisplayList(false, "sr-rockwave"), so it is filtered to the station shown. I filter with OfType because these collections may also hold header or placeholder items.

The final step asks for suggestions for "sr-popnow" and expects only "Mix Berlin". This pins down that a new answer replaces the suggestion list rather than appending to it, and that the result depends on the station requested. I take a snapshot with ToArray inside the dispatcher call so the comparison doesn't enumerate a live collection off the UI thread. The fake server data must actually contain these stations, artists and songs. I still need to check that against the fixture before relying on the exact expected values. No production code changes are intended.